Theme-dependent colours in styles built in code-behind are created by constructing AppThemeBinding objects directly, and this happens in many views. The aim is for every such setter to produce its light/dark value in one shared way, so that each view gets identical theme-switching behaviour and any later change to how these values are built happens in one place. The resulting colours must not change.

Right now this view builds its styles in code, and three setters, the Border.StrokeProperty one and two VisualElement.BackgroundColorProperty ones, each hold a new AppThemeBinding whose Light and Dark come from __root.Resources. The keys are Gray200 for both stroke colours, White and Gray900 for one background, and Gray025 and Gray600 for the other. The same direct construction appears in many views, so theme values don't come from any single source. I'll route all of them through one shared helper. It takes the XAML markup type, Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension, with Light and Dark filled in, and returns the setter value. I chose the extension as the input rather than adding a new parameter shape because it already has these two properties, which lets each call site keep its initializer as it is. I'm also leaving the stroke setter's identical Light and Dark as they are, because this task isn't meant to change any colour.

The Color casts and resource lookups stay the same. So the keys still have to exist when the style is built, and this is probably why __root.Resources is used here. Every other view that builds AppThemeBinding directly has to move to the helper in the same pass, or the behaviour stays split. A test should check that each setter resolves to the expected colour in both light and dark themes, and that the value updates when the app theme changes at runtime.